A dialog whose close-tween list holds an empty slot, or holds no entries at all, never deactivates when it is closed. It stays on screen and keeps blocking the UI. Closing should always hide the dialog once every real close tween has finished. With no tweens to wait for, it should hide at once.

Today Close in SimpleDialog2 resets count to zero and hooks CloseFinished onto each non-null entry in close. CloseFinished increments count and deactivates the object only when count equals close.Count. Null entries are skipped, so they never call back, and count stops short of close.Count. An empty list is worse: the loop body never runs and CloseFinished is never called. Either way the dialog stays active. One option is to compare against the number of non-null entries. I would rather count each empty slot in Close as it is skipped. That keeps the single counter and the comparison against close.Count, and the existing comment already frames the count that way.

After the loop, if count has already reached close.Count, I call CloseFinished directly. That covers an empty list and a list that is all nulls. The extra increment this makes pushes count past close.Count, so I loosen the check to >=. That guard stays behind close != null, because CloseFinished reads close.Count. SimpleDialog has the same code path over tweener and needs the same fix. Tests should pin down two cases. A pause dialog with an extra null tween slot should disappear on resume. A saved dialog whose close list is cleared should disappear as soon as its OK button is clicked.